The binary keyword helpers are awkward to call. Splitting a field needs a remainder variable that callers must set up in advance, even though it only ever carries a result back out. Converting a group type character or a keyword data type has to be written as a helper call instead of reading from the value itself. Make these helpers feel natural at call sites without changing what they return.

Both `DivideString` overloads take `remainder` by `ref`. Their summary says the remainder is null when no separator exists and null for a null input, so they never read what the caller passes in. `ref` still forces every caller, such as the 9990 branch and the `TypeField2`/`OtherTextEnum` branch in the reader, to initialise `field2` and `otherText` before the call. It also hides the fact that the value is output only. Making it `out` states that contract. The compiler will then require `remainder` to be assigned on every path, including the path where `initialString` is null. I need to check that the bodies already do that, or set it to null at the top. Every caller has to switch from `ref` to `out`, and the other overloads and callers still need a look.

For `TypeToBinaryHeader`, `TypeToBinarySentinel` and `TypeToDefaultValue`, I'm adding `this` to the first parameter so they can be called on the value, as in `type.TypeToBinaryHeader()`. Existing static-style calls keep compiling. The enclosing class probably has to be a non-nested static class for extension methods to be allowed, so I'll confirm that. `TypeToDefaultValue` extends a nullable `KeywordDataType`, so it can be called on a null value, and that must still return null for non-numeric types.

Tests should pin down the splits: no separator gives a null remainder, null input gives null for both, and only the first separator splits. They should also check that headers are 9998 and 9988, sentinels are one above, and other types still throw.